Once a remote session is open, the remote client hears little from the chair. It does not report files the chair sends in the chat. It does not report the countdown the chair sends before it ends the session. The link quality is only known when someone asks for it. The chair also cannot be told which photo album directory and infrared configuration file count as special.

Operators need to see incoming media, the time left, and a live quality reading while connected. The chair needs those two names so it can tell changes to them apart from other file changes.

Today RemoteClient builds a MessageHandler and passes on three of its events: ChatMessageReceived, Command and CommunicationFatalError. ConnectAsync reads the RemoteSettings reply, stores ServerProtocolVersion and EconRLanguage, and returns ConnectError.Ok. After that, nothing in the client runs on its own. CheckConnectionQuality builds a ConnectionQualityEventArgs holding a Ping and a Quality, but it runs only when a caller invokes it. CloseChannel sends the disconnect and tears the channel down.

The MessageHandler is getting two new events, MediaFileReceived and RemoteTimeoutCountdown. Its receive loop now matches the MediaFile and TimeoutCountdown message types. For a media file it hands up the decrypted bytes as they are. For the countdown it reads a 32-bit integer from the decrypted body. The client only has to pass these on. For the countdown the int goes straight through. For media I deserialize the bytes into a FileData with the same Serializer that ConnectAsync uses, so the application gets a file name and data and never touches raw bytes. The handler stays free of protocol types, which matches how it passes up plain strings for chat.

For link quality I want the check to start itself once the session is up, so I start it at the end of ConnectAsync, right before it returns Ok. The obvious choice is a periodic System.Threading.Timer with the period set to PingResponseTimeout. However, CheckConnectionQuality can take up to that timeout to get an answer, so periodic ticks could pile up and run at the same time. Instead I use a one-shot timer. Each callback runs one check, raises UpdateConnectionQuality, and only then re-arms the timer for another PingResponseTimeout. Checks then never overlap, and there is a full interval between the end of one check and the start of the next.

Stopping the checks needs care. CloseChannel disposes the timer and sets the field to null. The callback's re-arm runs under the same qualityLock and goes through the null check. So a callback that ends after close does not call Change on a disposed timer and does not bring the checks back. A check that is already running when the channel closes can still raise one last UpdateConnectionQuality. Handlers should probably allow for that, and the test should not treat a late report as an error. I do the disposal before the try block that sends the disconnect, so a failing send cannot leave the timer running.

SetSpecialFileNames needs no reply. It writes the photo album directory and then the infrared configuration file with a BinaryWriter, so each is a length-prefixed string. It sends them through SendMessage under its own method name as the message type, the same way SendChatMessage does. The chair side has to read them back in the same order. That reader, and the chair's own media and countdown senders, are in other files that I still need to check against this format.

The tests should pin down both directions. A file the client sends arrives at the chair with the same name and bytes. A file the chair sends raises MediaFileReceived on the client with its name and data intact. After SetSpecialFileNames, the chair reports both names exactly. A countdown the chair sends reaches the client unchanged. With short ping settings, UpdateConnectionQuality fires on its own and reports Good while the chair is answering. After the chair is disposed, the test should follow how the client reports the lost link through CommunicationFatalError and its later quality readings.